Setting a ticket's tags to a given list does the opposite of what it should. It strips the tags that are in the list and keeps the ones that are not. Adding tags also re-adds a tag the ticket already has when only the letter case differs. SetTagsToTicket should leave the ticket with exactly the listed tags, and adding should not duplicate a tag because of case.

In the set-tags path, the loop over ticket.TicketTags removes every entry whose Tag.Name is found in the incoming tags. That is inverted. Tags the caller wants to keep get dropped, and tags they left out survive. Negating the Any check is enough: remove a tag only when it is absent from the list. The insert path further up then adds whatever is missing. In the add path, the existing-tag check uses a plain Equals, but the repository lookup matches on NameLower against tagToInsert.ToLower(). So "printer" on a ticket that already has "Printer" passes the filter and resolves to the same tag a second time. I'm making that comparison OrdinalIgnoreCase so it agrees with the lookup.

The removal comparison stays an exact ==. That means a case-only difference in the set list still drops the existing tag, and it probably deserves a look later. A test should add "Printer" and "Network", then set the tags to just "Printer", and assert that TicketTags returns only "Printer".